The turret skill has no coverage. Nothing checks that equipping it in a skill slot and activating it in a built level actually places a working turret that turns toward a hostile unit and hurts it with its own gun. Nothing checks either that every skill the game names has a spec entry, so a missing one only shows up at runtime. I want a scene-level check of both. Activating the turret skill should leave an active turret that damages a nearby enemy by exactly one bullet of its gun.

The skill tests in this class today cover buying a skill: the level requirement, cost, currency and the bought-skill list. Nothing drives a skill from a slot in a running level. The turret is the case I care about because it needs a lot of parts to line up. It loads the prefab from the path SkillConfig names (Prefabs/Skills/Turret). It needs a health handler on the friendly side and a ShootingHandler using WEAPON_TURRET_BASIC that keeps rotating a head transform. It needs a TurretAI aimed at hostiles, a PlayerSpawned marker, and a bullet prefab for its weapon pool.

I'll build that prefab the way the project's asset holds it, in a register helper passed as the assets callback of GameScene.Build. I'll set the active skill for slot 0 in the same callback, before the level is built. For the bullet I'd rather reuse the Job08 weapons test's Bullet helper than copy it, so it has to become internal in that class. The robot buddy tests want it too, for their own gun. The turret's head sits one unit up. I give the enemy a BoxCollider centred at y = 1 so the shot actually connects, and I place the enemy 6 units ahead of the origin.

The flow is to find Slot0 under the level's skillSlotsBase, call populatePlayerSkills, activate the slot, and run frames until the enemy's health drops, with a cap of 90. The assertions pin down three things. First, a TurretAI exists and its object is active. Second, the loss is exactly 10 to three decimals, which rules out a double hit or a melee touch. Third, the spec lookup succeeds for every SkillIds value after the first. The 10 probably comes from the weapon spec scaling over damageBase 1, so I still need to check that against the turret's spec before trusting the number.

I use Skip(1) because the first enum value is probably a placeholder with no spec. I should confirm that rather than assume it. Skip needs System.Linq. I also want the spec check inside the turret test, so that a skill added to the enum without a config entry fails here and does not slip through.